In CertificationChecker.CheckCertificationOrder, the parameter and local names are terse abbreviations ("repStartDate", "fur") that make the method harder to read and maintain. They should be replaced with descriptive names so the intent of the report start date and the unlock-reason dialog is obvious. Behaviour must not change.

The method takes a row and a report start date. For rows whose RowType is not DELETE and whose ActualDateTo is at or after Validator.CertificateOrderDateForMEDRAB, it opens an fUnlockReason dialog. On DialogResult.OK it copies the certification order date and number back onto the row. The logic is fine, but "repStartDate" reads like a repetition count and "fur" gives no hint that it is the unlock-reason form. I'll rename them to reportStartDate and unlockReasonForm. I'm leaving the form class name and the misspelled CertficationOrderNum property alone, because renaming those reaches into other code and goes beyond a local readability fix.

Renaming the parameter could break callers only if they pass it by name. C# named arguments would fail to compile, so I'll search for "repStartDate:" before settling on the name. The local rename is entirely contained in the using block. No behaviour changes, so existing tests stay valid. If anything, I'd just confirm that a successful dialog still copies both fields and that a DELETE row skips the dialog.